After installing a newer build over an older one, the saved local version info is thrown away and replaced with one already stamped with the new version code. The app then cannot tell it was updated, so the bundled zip is never unpacked. An updated app should unpack once, like a first launch, then update normally.

Today LoadLocalVersionInfo keeps the saved VersionInfo only when its AppVersion equals the installed versionCode. Any other saved value is replaced by a fresh info holding the current versionCode. The file is then rewritten with Version reset to Application.version. So a saved AppVersion below the build's code, which is exactly the sign of an app update, is overwritten before anyone can compare against it. I relax the equality to versionCode >= configVersionInfo.AppVersion, so an older saved info survives and shows as overdue. A saved value above the installed code, as after a downgrade, is still replaced. The earlier branch that forces AppVersion = versionCode probably covers the refreshVersionCode case, but I still need to confirm its condition. I'll also update the method comment.

I need to check that the caller which decides whether to unpack compares the saved AppVersion against the build's code. I also need to check that after unpacking it saves the info at the build's version. Otherwise every launch would unpack again. The test should seed a saved AppVersion of 90 against a build at 100 and expect the zip to be unpacked and the update to run. Afterwards, LoadLocalVersionInfo with refreshVersionCode false should read back 100. The plain first-launch case should be kept alongside it.